The videos and music "list" files named in a mod's JSON are supposed to be read only from inside that mod's own folder. Today a relative path can point into a sibling folder whose name starts with the mod folder's name, such as "Mods/Foo2" for "Mods/Foo", and that file is still read. Such lists should be ignored.

The video list lookup and the music list lookup in DownloadLibrary build the full path of the "list" entry and check it with a case-insensitive StartsWith against Path.GetFullPath(mod.Folder). That prefix has no trailing separator, so "…/Foo2/list.json" passes the check for a mod in "…/Foo". Both methods repeat the same two-line check, and VideoThemeLibrary and MusicFileLibrary have the same pattern, which I'm fixing there by appending Path.DirectorySeparatorChar to root unless Path.EndsInDirectorySeparator says it already ends with one.

In DownloadLibrary I'd rather not copy that fix twice. I'll put it in one helper, Inside(mod, relative). It returns the full path when the path lies under the separator-terminated mod root and null otherwise, keeping the OrdinalIgnoreCase comparison. Callers then test for null and for File.Exists. The separator check matters for a root that already ends in a separator, such as a drive root, so no separator gets doubled. Tests should show that a "../Foo2/…" list gives an empty list for videos and "" for music, and that a list inside the folder still loads.